Nothing checks that queue tables listed through a connection report when they were created and when they were last changed. If the query behind queue table listing stops reading those dates, or maps them to the wrong properties, no test would fail. The listing should keep giving the creation time and the last DDL time of the underlying table as the queue table's create and modify dates. I want a test that holds this in place, because tools built on the library show these dates to users.

The queue table listing on Connection, GetQueueTables, builds QueueTable objects from the dictionary. ALL_QUEUE_TABLES gives the queue table attributes. The dates probably come from ALL_OBJECTS, where CREATED and LAST_DDL_TIME feed CreateDateTime and ModifyDateTime. I still need to confirm which columns the query reads. No production code needs to change here. What is missing is a test that fixes this mapping, so a later edit to the query or the reader cannot quietly drop or swap the two dates.

The existing tests open a Connection and read from it. That works for the compiler flag case, but this query needs dictionary rows that actually hold a queue table. I plan to open the driver connection through StandIn.OpenDriver, create session-private temp views named ALL_QUEUE_TABLES and ALL_OBJECTS, and then wrap that same driver connection in a Connection. Temp views only exist in the session that creates them, so I pass ";Pooling=false". That way the wrapper uses the session that holds the views, and they do not leak into a pooled connection another test might reuse. The ALL_QUEUE_TABLES view has to list every column the query selects, with types that match, such as NULL numerics for the instance columns and NULL text for OBJECT_TYPE. Otherwise the query fails before it ever reaches the dates.

The two timestamps must differ in every field but the year. If the create and modify dates were swapped, or one was read twice, the test would then fail. I call GetQueueTables(true, false) and take the first entry. The ALL_OBJECTS row's owner, name and TABLE type match the queue table, so a join on owner and name would find it. The test compares both dates exactly against DateTime values and closes the connection in finally.